The end-to-end story test for the police-chase ending, which starts at Plains Obelisks and runs through to the credits, only checks scene transitions. It never checks that the old-TV screen effect is on at the start, or that the Endgame-Ascension and Credits music actually play. A silent regression in audio or visuals can slip through. The test should catch these.

Today the test starts play at Plains Obelisks with PoliceChase set. It clicks the teleporter, waits for Homeworld, hugs the Ant, waits for Starship and for Director.BlockControl to clear, then hugs Space Mom. After that it only waits for the Credits and Splash level names. Nothing checks presentation, so a broken music cue or a missing camera effect still passes. I'll make three checks. First, at the start, the OLDTVScreen component on "Main Camera" should be enabled. Second, right after the Space Mom hug, the log should read "music: Endgame-Ascension on Music Source". Third, once Credits loads, the log should read "music: Credits on Music Source".

The Endgame check is a plain play.Logged call right after the hug. It will only pass if the music is logged by the time the hug click has run, and I still need to confirm that ordering. The Credits music may start a moment after the scene loads, so I'll wrap that check in play.Until with a short window of 2 rather than asserting it at once. This relies on the music system logging in exactly the "music: <track> on Music Source" format, which I should check against the logging code before relying on the strings. No other file needs to change.